Several form test classes each carry their own identical cleanup that disposes every open form after a test. The copies can drift apart, and new test classes have to remember to add it. Every form-based test class should get this teardown from one shared place.

Today TrialTests implements IDisposable itself, and its Dispose walks Application.OpenForms, copying it to an array first, and disposes each form. MenuTests has the same loop word for word. DateTimeTests disposes only its own Converter, so any extra window one of its tests opens is probably left behind for the next test. I want a single abstract base, FormsTest, that implements IDisposable with that loop. The test classes then inherit it and drop their own Dispose. I choose a base class over a shared module helper because xUnit calls Dispose on the test instance. With a base class, no subclass can forget to wire it up.

TrialTests still reads and writes settings in memory. Its Dispose never reset those settings, so the move changes nothing there. The array copy still matters, because disposing a form removes it from OpenForms while the loop runs. For a test, I would open a second form in one test and check that Application.OpenForms is empty at the start of the next test.